Sockets in the networking code are never closed. The UDP client used for server broadcasting is left open when its loop ends. Accepted connections stay open if the handshake fails, and per-client receive sockets stay open after a disconnect or error. Closing them matters so ports and handles are released, for example so that searching for a server twice in a row works.

Right now the broadcast method leaves its loop through a `break` but never closes `uc`, so the UDP port stays bound. In the listener loop, `connclient` is declared inside the try. When `Receive` or name parsing throws, the empty catch drops the accepted socket without closing it. The per-client receive loop swallows every exception with an empty catch and keeps looping. After a disconnect it probably spins on a dead socket and never releases `sender`.

I'll close `uc` once its loop ends. I'll hoist `connclient` to null above the try so the catch can close it when it was accepted. In the receive loop, the catch should `break`, and `sender.Close()` should follow the loop. I'm keeping the existing control flow rather than wrapping each socket in `using`, because the accepted socket must stay open on success. The client's search also needs to dispose its UdpClient. A test should run `SearchServer` twice on one client and get the address both times.